Entity relationship attributes use several overlapping names for the same idea (Father, Replica, OneToMany, ManyToOne, OneToOne, ParentEntity, ChildEntity), and they are applied inconsistently. Each relation should be described in one small, clear vocabulary of parent, child or required dependency, so that anything reading these attributes interprets them reliably.

In this entity, the display template is marked as a Father relation, and the lexicon file, data provider and component are marked as Replica links through their key properties. Other entities describe the same kind of links as OneToOne, ManyToOne, OneToMany, ParentEntity or ChildEntity. These labels do not agree: the same PlayerDisplayTemplate navigation is OneToMany in some places and OneToOne or ManyToOne in others. So the labels carry cardinality noise instead of the ownership meaning. I am collapsing them to Parent, Child and Requirement, and I classify each relation by what it means, not by renaming the old label mechanically.

Here Father becomes Parent for DisplayTemplate, because the row belongs to that template. Replica becomes Requirement for LexiconFile, DataProvider and Component, because these are things the row depends on but does not own. The nullable DataProvider and Component navigations also become Requirement, and the key-property arguments do not change. The enum and every consumer that switches on the old values still need updating; one file now imports Calvora.Common, probably where the type lives. A reflection test should check that every RelatedEntity and RelatedEntityList attribute uses only the new values, and that this entity reports DisplayTemplate as Parent and the other three as Requirement.